After the version check, the app reports a version error even when the server replies normally. The first item of the reply is the server's system version, not an error. Treating it as one flags every check as failed and hides real update information from users.

Right now Init calls App.RpcClient.CheckMyVersion with the platform, channel, system version and version name. If result.Item1 is non-null, it sets HasVersionError to true. Then it assigns Item2 to VersionInfos and treats the first entry as the newest version. Item1 is actually the server's system version, so it is almost always present. That means HasVersionError ends up true on ordinary replies. The doc comment even says the flag is only ever set and never cleared.

I'll drop the Item1 check entirely rather than reinterpret it. Nothing here needs Item1 as an error indicator, and HasVersionError is probably better driven by a real failure path in the RPC layer. That path still needs a look. I'll rewrite the comment to say that the first item is the system version. The storyplayer.Models using goes too, since the models now live under BraroNo.Models. Callers that read HasVersionError after Init should be checked. A test should pin down that a normal reply with a non-null Item1 leaves HasVersionError false and still fills VersionInfos.